When the uninstall custom action fails, for example because too few arguments are passed or COM unregistration throws, the failure is silently swallowed and nobody can tell what went wrong. The failure should be reported visibly, with the arguments received and the exception details, so problems can be diagnosed.

Today Uninstall reads its arguments starting at index 1, calls _Helper.Uninstall with operation[1], then _Helper.ComRegister with operation[1], operation[3], operation[2] and false. All of this sits inside a bare catch with an empty body, so an index out of range or any failure from either helper call disappears. The removal just carries on as if nothing happened, and no trace is left to say why a component stayed registered.

I want to catch the exception as a variable and pass it to _Helper.ShowError. The message should be the operation array joined with Environment.NewLine, then the full e.ToString(), so both the inputs and the stack trace are visible. Joining the array still works when it is short, which is exactly the too-few-arguments case. Even though the handler still catches, the removal ends with the error box, so execution does not continue after it. The doc comment has to change to say failures now show an error box rather than being swallowed. A test should pass a short array and confirm that ShowError gets both the arguments and the exception text.